Test helpers are duplicated privately inside individual test classes: one finds the Main UI manager, another sets game data through Data's private setters. A new test class covering the dungeon, soul tower and quest popups needs both, so they should be shared instead of copied again.

Right now one test class has a private `Main` property that finds the `MainUIMgr` with `FindObjectOfType`. Another has a private `Call` helper that looks up a non-public static method on `Data` by reflection and invokes it, because there is no public way to set things like soulstones, gold or scroll counts. The new dungeon/tower/quest tests probably need one or both, and a third copy would drift. `GameFixture` already holds shared static helpers such as `Boot` and `WinStagesUpTo`, so I'll move both there as public statics and add the `System.Reflection` import it now needs.

The two old classes then drop their private copies and call `GameFixture.Main` and `GameFixture.Call`. The class that used reflection can also drop its `System.Reflection` using. The behaviour stays exactly the same. The `BindingFlags` stay NonPublic and Static, so a misspelled method name still fails with a null reference. The existing tests should keep passing unchanged.